In the hearing-aid connection routine, two local variables have meaningless numbered names: the device obtained for each ear is called `device2`, and the loop variable over connected aids is called `hearingAid2`. They read like leftovers and hide what the values are. Give them descriptive names, with no change in behaviour, so the connection flow is easier to follow and maintain.

For each ear platform, the routine looks up a platform and protocol through HearingAidDetector.GetPlatformAndProtocol. When one is found, it gets a device through GetDevice, runs HearingAid.PerformInitialConnection followed by CompleteInitialRead, and stores the resulting aid in _hearingAids keyed by ear. After that it subscribes HearingAid_StatusChanged on every aid in ConnectedHearingAids and raises StatusChanged. The names `device2` and `hearingAid2` look like the second copy of something, and `hearingAid2` sits next to a real `hearingAid` local, which invites confusion. I'll rename the device to `eulearDevice`, since that is the type of device GetDevice probably returns; its exact type still needs a look to confirm the name fits. I'll rename the loop variable to `connectedAid`, which matches the collection it iterates.

This is a pure rename of locals. No signatures, calls or control flow change, so the existing comments about missing sides and failed sides still hold. I'll make sure neither new name clashes with a field or another local in this method. No new tests are needed. The existing connection and StatusChanged tests should pass unchanged.